In the Autopiter settings dialog, keyboard entry in the grids does not behave the way users expect. While editing a login in the logins grid or a row in the price markup grid, pressing Enter to finish a cell, or Escape to drop an edit, seems to be taken by the dialog's OK and Отмена buttons instead of the grid, so the dialog closes partway through. Enter should commit the cell and add the markup row, Tab should move to the next cell, and Escape should cancel only the current edit. The dialog should stay open and save what was typed.

The direct-order test opens frmSettingAutopiter, finds the warehouse's row in grdLogins, sets the itmLogin cell's Value directly, then calls EnterEdit and LeaveEdit(True) before clicking btnOK. That never goes through the keyboard, so it cannot see what a user sees. The dialog has OK and Отмена buttons, and Enter and Escape probably reach them during a form's key pre-processing before the focused grid editor gets the key. If so, Enter in a cell closes the dialog and Escape cancels the whole dialog. The markup grid, grdPrices on the second page of tabPrimary, is not exercised at all today.

I want the test to type the way a user does. For each message it finds the control that has focus inside the dialog by searching the control tree. It builds key-down, char and key-up messages, skipping the char message for control characters such as Enter, Tab and Escape. Letters and digits use their upper-case virtual key, '-' uses Keys.OemMinus, and anything else uses its character code. Each message goes first to PreProcessControlMessage and, only if that does not report MessageProcessed, to the control's WndProc through reflection. Application.DoEvents runs before each message so focus changes from the grid settle before the next key. Sending keys with SendKeys or a real input queue would depend on the test window having system focus. Setting values directly, as the test does now, skips pre-processing, which is the path where the buttons take the keys.

For the form itself, the fix has to let a grid in edit mode keep Enter and Escape while still letting OK and Отмена work when no cell is being edited. Dropping the accept and cancel behaviour entirely would fix the grid but take away a shortcut users rely on elsewhere in the dialog. I still need to check exactly how the form wires its buttons before choosing where to intercept.

The sequence covers the edge cases. In the logins grid, I enter edit and type the login followed by Enter; the dialog must still be visible. On the prices page, I enter edit on itmPrice in the footer InsertionRow and type 5000, Tab, 15, Enter, then 0, Tab, 30, Enter. That covers Tab moving between cells, Enter committing a new row, and a zero price. Then I type 7 and Escape: the pending edit must be dropped, the dialog must stay open, and exactly two DataRows must remain. Those two visibility checks are recorded and compared to {True, True} after the dialog finishes.

After btnOK, the test still checks the saved login. It also checks the pricegrid node under data/autopiter, mapping each element's price and discount attributes to "0:30" then "5000:15". That expects ascending price order even though 5000 was typed first. I need to confirm whether the save sorts the rows or the grid keeps them ordered, and make the save sort them if neither does.